The report breaks on any service entry that has no billable quantity. It throws instead of producing output. Such entries should count as zero billable time, the same way a missing net revenue is already treated, so the report still renders and the totals stay correct.

While the report sums amounts, the net revenue (ErtragNetto) is checked with HasValue, so a missing value contributes nothing. A few lines later, the billable quantity is read with MengeVerrechenbar.Value. That throws for any row where it is null, so one incomplete service entry aborts the whole report. The two nullable fields are handled inconsistently, and that mismatch is the real cause.

The fix I want is GetValueOrDefault(), so a null billable quantity becomes 0 before the cast to long. I could write an explicit HasValue branch, but that adds nothing when the default is already 0. Truncation to whole seconds stays as it is. A null billable quantity then adds no seconds to the billable duration total, while the performed duration from Menge is still counted. I'll rewrite the comment so it describes this behaviour instead of the bug. A test should use a row with Menge set and MengeVerrechenbar null. It should check that no exception is raised and that the billable total leaves out that row's time.